The game camera's culling mask and the game objects' render layer both use a bare number 8. If the gameplay layer ever moves, the two can silently fall out of step, and ribbons or the world would stop rendering. Both should refer to one named gameplay layer.

Right now the world camera sets its culling mask to a literal shift of 1 by 8, with only a trailing comment repeating "8". Elsewhere, the ribbon fade segment assigns gameObject.layer = 8 by hand. Nothing ties these two places together. A reader can't tell that 8 means "the game layer", and changing one without the other would make the camera cull the ribbons. I'm replacing the literal with (int) BeeLeaderLayer.Game on both sides, in the culling mask shift and in the segment's layer assignment. The menu's control-type constants get the same treatment, with named preference constants in place of the 0–7 literals.

An enum cast works better than a per-file const because every layer user shares one definition. The value has to stay 8 unless the Unity project's layer setup is changed to match, so I'll check that the enum member's value matches the layer configured in the project. A render check should confirm that ribbon segments still appear under the world camera.